byte2str returns UTF-8 text with stray trailing NUL characters whenever the bytes hold multi-byte characters. ascii_str2byte and ascii_str2byteL also accept strings longer than max_len when offset is non-zero. Decoded strings should be exact, and the length limit should hold at any offset.

In byte2str I allocate trans_char with length j, the byte count, and decode with a UTF-8 decoder. I ignore the number of characters GetChars actually produces, so any multi-byte sequence leaves unused '\0' slots at the end of the returned string. "Käse" is 5 bytes but 4 chars, so today it comes back with one trailing NUL. The fix is to take the count GetChars returns and build the string from only that many chars. Sizing the array down beforehand would be more work for the same result.

In ascii_str2byte and ascii_str2byteL, the guard compares offset + max_len against the encoded length. max_len is the room available starting at offset, so the offset should not enlarge the limit. The check should compare max_len alone. Whether the destination buffer itself is long enough for offset plus the string probably needs a separate look.

Tests should pin "Käse" decoding to exactly four characters. They should also check that "S:xyz" (5 bytes) with offset 1 and max_len 4 returns -1 from both the int and long variants, and that "S:x" still fits.